Calling LoadBannerAd twice in quick succession, before the UI thread has run the first load, can create two banners and raise BannerAdWillAppear twice. Only one banner should ever exist, so the second call should be ignored and subscribers should see exactly one appearance.

Today LoadBannerAd checks _bannerView on the calling thread and only then queues the real work with Context.RunOnUiThread. _bannerView is assigned inside that queued callback. So two back-to-back calls both see it as null, both queue a load, and each callback builds a new AdView. The one-banner guard is racing against work that has not run yet. I could add a separate "load pending" flag set on the caller's thread, but then it would also have to be kept in step with UnloadBannerAd. Moving the existing null check into the UI-thread callback is simpler. Callbacks run in order on that thread, so each load or unload sees the state left by the ones queued before it.

The test calls LoadBannerAd twice, then queues its own marker with Activity.RunOnUiThread and waits for it. That marker is a drain: it runs only after both queued loads have run. Next the test unloads and asserts BannerAdWillAppear fired exactly once. It counts with Interlocked because the event may be raised off the test thread.